The project no longer builds because of how the repository web service client is created. Connecting to a site must still work over both plain http and https addresses, with the same large message limits as before, so that Excel users can reach the RepositoryServer service.

GetRepositoryClient picks a binding with a conditional: BasicHttpsBinding for https URLs and BasicHttpBinding otherwise, assigned to a BasicHttpBinding variable. As far as I know, BasicHttpsBinding is a sibling of BasicHttpBinding under HttpBindingBase, not a subclass. If so, the conditional has no common type the compiler accepts, and that would explain the build failure. Other compile fixes are going in alongside, such as operator enum renames and a collection call changing to UnionWith. I could change the variable to HttpBindingBase, but the quota settings and the client constructor are simpler with one concrete type. So I construct BasicHttpBinding and pass BasicHttpSecurityMode.Transport for https and None otherwise. That should match what BasicHttpsBinding does by default.

The https check stays case-insensitive, the trailing slash is still trimmed before the service path is added, and MaxReceivedMessageSize and ReaderQuotas are still set. A test should check that http and https addresses, including uppercase "HTTPS:", get the right security mode and the expected endpoint address.